Processing a mail stops when one of its attachments has no content id. Reading that property fails for such an attachment, so a plain attachment on a sized item breaks the check instead of being handled. The check should instead treat the attachment as having a blank content id and continue.

When an attachment's size is above zero, the code reads the content id through PropertyAccessor.GetProperty with the proptag 0x3712001E. It then uses that id to decide whether the attachment is embedded in the HTML body as "cid:<id>" and so not visible. The following comment already says that a blank id counts as not embedded. The trouble is that when an attachment has no such property at all, GetProperty throws a COMException rather than returning something empty. The blank case that the logic expects is never reached, and the exception escapes.

I'll start attachmentContentId as an empty string, typed object, and wrap the read in a try that catches only COMException. That way other failures still surface. I won't check for the property first, since the accessor gives no cheap way to do that. The same read appears in the attachment-set filter and in the watcher's attachment count, so those places need the same guard. A test should use a mail with an ordinary attachment that carries no content id and confirm it is counted as a visible attachment.